The purchase-order screens and lists have no read side that shows what supplier invoices have actually delivered. Users cannot open an order and see, item by item, how much has arrived. They cannot list orders by period or by supplier with the supplier name and net value. They cannot see which approved orders still have something to receive, which items are open with what balance, or which invoices brought each delivery. These views are wanted so that buyers can follow an order through receipt and link new invoices to open items. The behaviour must be covered by a test against the database.

Today the domain side of purchase orders works through the repository. The existing tests save an order with Salva, read it with r.OrdensDeCompras.Consulta, approve it and delete it with ExcluiOrdem, all inside NaSessao. That gives me the order as an OrdemDeCompraBO. Nothing there joins the order to ItemDeNotaFiscalDeFornecedorEntity, which links an invoice item to IdOrdemDeCompra and IdItemDeOrdemDeCompra. So nothing answers what has been delivered or what is left to receive. The screens need that, plus list views with the supplier's name, so I am adding a set of readers in DataAccess.Reader on top of BasicReader.

For a single order, OrdemDeCompraReader.ConsultaOrdem reuses the repository load, so the situation and net value come from the same place the editor uses. It maps the result into OrdemDeCompraDTO and fills QuantidadeEntregue per item. It returns null for an unknown id, and ConsultaUltimaOrdem takes the company's highest order id. The lists live in OrdensDeComprasReader: by period, by supplier excluding cancelled orders, and the approved agricultural-service orders, keyed by a TipoDeOrdem constant. I put one internal lista that joins ClienteFornecedorEntity for the name and sums items rounded to two decimals. I also put one internal listaItens with an optional stock item and a comSaldo switch. That way the open-balance reader, the items-to-link reader and ConsultaOrdem all share the delivery arithmetic. Writing the same delivered-sum query separately in each reader is what I want to avoid.

The edge cases I care about are these. The period list must include the whole final day, so I compare against the day after the end date rather than using an inclusive comparison on a DateTime. An order with no items must still list, with zero value. An item with no invoice lines must show zero delivered and its full quantity as balance. The open-orders query takes an optional company, and another company must come back empty. The supplier list must skip cancelled orders, while the services list keeps only approved ones.

Beyond the readers, the DTOs need OrdensDeComprasDTO with Ordem, Item and Entrega, and OrdemDeCompraDTO.ItemDTO needs QuantidadeEntregue. The screens that will call these readers probably need a look as well, but that is outside this test file.

The test, C4, builds one order with the helper: ten units of the first item and eight of the fertiliser at 150, dated 2024-02-10 and typed as agricultural services. I approve it through the repository, then insert invoice 9200, entered on 2024-02-21, directly through GetDb. The invoice delivers the first item in full (10) and the fertiliser in part (5 of 8). I insert the header first and submit it so that its Id is available for the items.

Then the test pins down several results. The read order has value 4200, situation 2, and delivered quantities 10 and 5. Id 9999 gives null, and the last order of company 1 is this one. The February list holds exactly this order, with the supplier name and 4200. The supplier list and the services list contain it. The open-balance list has it for company 1 and nothing for company 2. The fertiliser is the single item to link, with a balance of 3. Its one delivery reports note 9200, quantity 5 and the entry date.